The skill that summons characters from the deck hard-codes 4 as the battlefield's character capacity. It uses that number both to decide whether the field must be cleared and to work out how many cards to drop. Several sibling skills repeat the same literal. The capacity should come from one shared definition, so the skills cannot drift apart and a future capacity change only needs one edit.

Right now Skill_0294 checks whether the field needs clearing in two places. The first is when it records the selection, where it writes SELECT_DROP_NUM into PlayLogInfo. The second is in STATE.BATTLE_DROP_CHECK, which runs again after every drop and sets m_DropNum. Both compare m_SelectNum + current_player.CharacterCard.Count against a literal 4 and subtract 4 to get the excess. The English note assumes four slots, yet nothing ties that number to the field's real capacity. I'll replace the literal with Defines.CHARA_PLACE_MAX in all four expressions. That keeps the threshold and the subtraction in step. It also keeps the logged drop count consistent with the live loop, which matters because the opponent's side replays from the log.

I'm not adding a local constant, since the same pattern appears in 0295, 0460, 0316, 0133, 0117, 0311 and 0116, and they should all use the shared one. Behaviour depends on CHARA_PLACE_MAX being 4, and I still need to confirm that in Defines. The comments mention "4", so they should be reworded or left as an example. A test should check exact-fit totals (no drop) and totals one over capacity (one drop), in both the log value and m_DropNum.